The calendar helper fails silently. If the login fails, the client is cached anyway, and every later call in the process goes through a session that never authenticated. Adding or deleting an event reports nothing when NetSuite rejects the request. GetAllEvents accepts a startDate but ignores it and returns every event on the first result page. I want failures to surface as exceptions carrying the server's message, a failed login not to be cached, and startDate to limit results to events modified on or after that date.

The lazy Service property in the calendar helper builds a client and calls login. It reads the returned Status but never inspects it, then stores the client in the static field. A rejected login is therefore kept for the life of the process and never retried. CreateEvent and the delete loop also discard their WriteResponse, so a failed add or delete goes unnoticed. GetAllEvents sends a CalendarEventSearch with no criteria, which means startDate has no effect and its doc comment says so.

The document helper is gaining a shared internal CheckStatus. It throws InvalidOperationException with the first statusDetail message when isSuccess is false. I'll call that from here instead of writing a second copy, so all three helpers report failures the same way. The login check has to sit before the assignment to the static field. Then a failed login throws, leaves the field null, and the next access logs in again. After a successful login nothing changes: the client is still reused and never rebuilt. For the date filter, CalendarEventSearchBasic is getting a lastModifiedDate SearchDateField. I'll set it with the onOrAfter operator only when startDate has a value, so a null argument keeps the current unfiltered search. Results still come from the first page only, and the doc comment should say that. The doc comments on Service and GetAllEvents need the same corrections.

Tests should cover four things. A failed login throws, and a later call attempts login again. A failed add or delete throws with the server's message. A null startDate sends no basic criteria. A given startDate sends onOrAfter with that value.